Entries added to a trend DAO are held in a cache. If the DAO is disposed without a flush, it is unclear whether they ever reach the database file, and they may be lost silently. After disposal and reopening the file, every added entry should be readable.

The DAO collects value entries in an in-memory cache before writing them to the LiteDB file. The test class already covers querying and the size-limit handler. Nothing yet covers the lifecycle case where a caller adds entries and then simply disposes the DAO, which is the normal shutdown path. Dispose probably flushes the cache, but that needs a look. If it does not, the data loss only shows up in a later session. I want to fix the behaviour with a test instead of trusting that.

The test creates a new temporary file with DbFileMode.CreateNew, maps the ids, adds ten entries and disposes. It then reopens the same file with DbFileMode.Open and asks GetTrendData for exactly ten entries over T0 to T0 + 9_000. I query the reopened instance, not the original, so a cache-only read cannot hide a missing write. DeleteOnDispose goes on the reopened DAO so the temporary file is cleaned up.